The file-management code assumes Windows paths: it hard-codes a backslash when it strips the directory from a file name. On Mono under Linux, paths use forward slashes, so the name is never isolated. Sorting and date parsing then fail. The code should handle the platform's path delimiter.

The comparer's Compare method gets the bare file name by cutting at the last "\\" and then hands it to FileMgmtUtils.GetFileDateFromFileName. On Linux a path like "/fake/path/05171430.cdr" contains no backslash. LastIndexOf returns -1, the +1 makes the start 0, and the whole path is passed through as the "name". Date parsing then reads the wrong characters. GetFileDateFromFileName has the same hard-coded backslash.

The merge code already uses DbaConstants.PathDelimiter in places, so I'll use it here too. That keeps one source of truth, rather than calling Path.GetFileName in some spots and a constant in others. I'll add the DBACommon.Logic.Helper using. GetFileDateFromFileName needs the same fix, and so does the junk-directory join that still adds a literal backslash. Tests that build "C:\..." paths or expect "\\DBA\\data" should build paths from the delimiter instead. A bare name and a full path must give the same date, and the comparer should order full paths by their file-name dates.